The quest reward window picks a character image but never shows it, so players see no character portrait when they collect quest rewards. The generated reward window should display the chosen character sprite in its "Character" area.

QuestRewardWindow already loads a sprite into loadedSprite, falling back to "BigSprites/Quest/boy", but nothing displays it. In this builder, the reward window setup wires rewardItem, rewardGrid, questWindow, windowGO, thanksLabel, titleLabel, questNameLabel and goodLabel, but no image component. So I am adding a characterSprite field on QuestRewardWindow and assigning characterSprite.sprite2D = loadedSprite in the window code. The builder then has to supply that field.

I am using the existing chain of Set calls. I add a UI2DSprite to the "Character" child of box, found with Ui, and set it as characterSprite. Because a Unity Sprite is loaded, UI2DSprite fits better than an atlas-based sprite. The "Character" child probably has to exist in the box hierarchy, so I need to check that Ui finds it. A test should confirm that the built window has characterSprite set to a UI2DSprite on that node, and that it shows the loaded sprite, including the "boy" fallback.